The drive model dropdown in the drive settings area opens empty, so users cannot choose which servo drive model they have before saving drive settings. It should offer the supported SD and SDA drive models, so the model can be picked from a list rather than typed by hand, which invites mistakes.

Right now cbDriveModel is set up in the form's initialization with FormattingEnabled, a location, margin and name, but nothing fills its Items. Users get an empty dropdown next to btnDriveSave. The need is a fixed set of model names. Both the SDA and SD families exist, in a range of sizes and variants such as 200Z, 150ZM, 600MS, 05n and 071T. The simplest fit is an Items.AddRange call in the same initialization block. That keeps the list visible and editable in the form designer and needs no change to any other code file.

Filling the list at runtime from an enum or a config file is the other option. It would add plumbing for a list that rarely changes. One thing to watch is spelling: a few names use a hyphen, like SDA-120Z, and most use an underscore. Whatever reads the selected text when saving probably expects exact strings, so that handler still needs a look. A test should check that the dropdown holds the expected names and that a chosen model survives a save.